The waveform display has two drawing bugs. When one episode has fewer samples than the plot is wide, the samples-per-pixel value gets stuck at 1, so later episodes and channels are drawn with the wrong step and the wrong pixel positions. Event bars in the second row from the bottom are also drawn far too large: they reach well past the event's end and overlap other rows. Each episode should be drawn from its own sample density, whatever was drawn before it. Each event bar should cover exactly the event's start-to-end span at the height of its row.

Before the loop over data points, the drawing code computes X_Value as samples per pixel and uses it to size m4. When fdisplayDatalength does not exceed disp_width, the else branch sets fmovelength to disp_width/fdisplayDatalength and also overwrites X_Value with 1. That write persists, so every later episode and channel sees X_Value as 1 regardless of its real density. Those episodes then step one sample at a time, and any pixel math that relies on X_Value is off. I will drop the overwrite so X_Value keeps its samples-per-pixel meaning. The only reason for setting it to 1 was the temp_k loop increment. With a sparse episode X_Value is below 1, and stepping by a fraction would revisit the same sample index. So the loop steps by Math.Max(X_Value, 1) instead. That keeps one-sample stepping for sparse data without changing the shared variable. I still need to check that any other use of X_Value in this routine expects the true ratio and not 1.

The event bar call passes start2 - x_start and a y coordinate, then end2 - x_start and another y coordinate as if they were right and bottom edges. Rectangle takes width and height, so the bar is much wider and taller than intended. The fix is to pass end2 - start2 as the width and draw_evert - 2 as the height. The bar then starts at the same top, (iWave_h - 1) - draw_evert * 2, and ends two pixels short of the row below. One edge case is end2 less than or equal to start2: that gives a zero or negative width, which probably draws nothing. I should confirm that is acceptable.

A test should render a short episode followed by a long one and check that the long one still steps by its own density. It should also check that an event bar's width matches end2 - start2 and its height matches draw_evert - 2.